Bot frag and assist counts come out wrong in multiplayer. Today every client that isn't the bot's owner bumps the bot's counters, so the same kill gets counted on several machines, or by the wrong machine. The counts should be written once, only by the client that runs the bots.

Right now both CalcAssistStat and the frag-counting path gate the increment on this.IsBot && !this.IsLocal. For a bot, IsLocal probably means "owned by this client". So the writes happen on every client that doesn't own the bot, which is backwards. Since SetCustomProperty presumably syncs across the network, every remote client adds its own +1 to "Frags" or "Assists", and the totals drift. The authority for bots is whichever client runs them, and that is what NpcManager.Instance.IsLocal reports. So I'll switch the condition to this.IsBot && NpcManager.Instance.IsLocal in both places and rewrite the comment to match.

I could flip it to this.IsBot && this.IsLocal. But bot ownership may not follow the per-player IsLocal flag the way it does for humans, so the NPC manager is the clearer source of truth. NpcManager.Instance should still be checked to confirm it always exists when these methods run. A test should show that one bot kill raises Frags by exactly one across all clients, and that non-host clients never write the property.